The autonomous plugin wrapper casts the plugin to the base POS plugin interface every time it subscribes to OnPosError or calls GetPluginType and GetFullDescription. The casts add noise and hide that these members come through the autonomous plugin interface. The code should call them directly.

AutonomousPluginWrapper keeps the plugin in _plugin, typed as ForwardContracts.IAutonomousPosPlugin. Three places still cast it to ForwardContracts.IBasePosPlugin: the constructor, where it hooks OnPosError, and the GetPluginType and GetFullDescription proxies. OnDataReady, in the same constructor, is already used without a cast. The casts look like leftovers from an earlier layout of the interfaces. Inheritance already carries these members, so the casts add nothing.

I plan to drop the casts and call the members on _plugin directly. That only compiles if IAutonomousPosPlugin inherits IBasePosPlugin, or declares these members itself. I still need to check the contracts for that. One edge case: if both interfaces declare OnPosError, GetPluginType or GetFullDescription separately, the compiler warns that one hides the other, and a hidden member could bind to a different implementation. In that case I would keep the casts. Behaviour should not change. A test should check that errors raised by the plugin still reach the wrapper's handler and that both description strings pass through unchanged.